When I load the ledger file and then switch between tabs, the active-file path gets mixed up. The ledger's path overwrites the slot another tab reads, and the ledger's own tab never restores it. Each tab should keep and restore its own file path.

Right now Form1 declares one String field per table panel, tlp2 through tlp10, and the doc comment says they only match TableLayoutPanel2 to TableLayoutPanel10 by name. The ledger loader stores ragifile in tlp10 and copies it into actcon. But the tab-change handler's "TabPage9" case also selects TableLayoutPanel10 and sets actcon from tlp10. So after a ledger load, going to TabPage9 hands that tab the ledger path. There is also no "TabPage10" case, so the tab that probably holds the ledger falls into Case Else and leaves actcon as it was.

I could keep using tlp10 for both, but the two tabs would still clash. A separate tlp11 field follows the existing tlpN ↔ TableLayoutPanelN pattern. I'll declare it next to the others and extend the doc comment to tlp11. Two other spots need changing along with it: the ledger loader should write tlp11, and the handler needs a "TabPage10" case that selects TableLayoutPanel11 and sets actcon from tlp11.

A test should load the ledger and switch tabs. It should check that actcon equals the ledger path on TabPage10 and that TabPage9 no longer gets the ledger path from tlp10.